Holding one of the shrink buttons on the laser parts long enough keeps shrinking that part until its scale reaches zero and then goes negative. The part vanishes or flips inside out, and the player has no way back. Holding any scale button also keeps draining Scale energy below 1, with no floor. Shrinking should stop once a part is very small, and energy should not drop under 1, so that holding a button never leaves the game in a broken state.

In RayLaser's physics step, when any button is held, the code first reads the EnergyBar's valueCurrent once for that step. It subtracts 1 and writes the result back, and it adds score only while the value is above 1, so energy keeps falling with no floor. The shrink branches (UpD, DownD, LeftD, RightD) each take the localScale of their target transform, subtract `scale` from y or x, and assign it back with no check. A held button therefore walks the axis through zero into negative values. I'll guard each subtraction so it only happens while the axis is still greater than `scale`. The axis then stops at some value between 0 and `scale`, never at or below zero. I'm choosing a guard over clamping with Mathf.Max to a small floor because it keeps each branch a single line and needs no extra constant. Energy gets the same treatment: only decrement while healthScale is above 1. The existing `healthScale > 1` score check then stops awarding points at the floor as intended.

Scaling has identical unguarded decrements and a doc comment on `scale` saying nothing clamps it, so I'll apply the same guards there and update that comment. The grow branches stay unbounded. A test should hold each shrink button for many steps and assert that the axis stays positive. It should also hold a button until energy bottoms out and check that it rests at or above 1 and that score stops increasing.